The bill list search in the ObvaRia app has two problems. Clearing the search box can crash the app when the filter gets no text at all. Typed searches only match when the letter case is exactly the same as in the bill title. Users should see the full list when the search is empty, and matching should ignore case.

The filter's perform-filtering method first checks whether `constraint` is null or empty. In that branch it still calls `constraint.ToString()` inside the `Where` predicate over `origModelsArrayList`. When the constraint is null, that throws before any results come back. The branch is meant to return everything, so I'll have the predicate use an empty string when `constraint` is null. `Contains("")` is true for every title, so every item passes, and the empty-string case behaves the same as before. I could drop the `Where` from that branch entirely, but guarding the null is the smaller change and keeps the structure as it is.

In the non-empty branch, `filteredItems2` uses a plain ordinal `Contains`, so "rent" never matches "Rent". I'll upper-case both the title from `getTitle(1)` and the constraint before comparing. This probably still assumes `getTitle(1)` never returns null. Tests should cover a null constraint returning all items, an empty constraint returning all items, and a mixed-case query matching titles regardless of case.